When no tariff applies (NTARIFA is zero) and there is a quantity, the credit-card fee on an item comes out far too large. A total of 600 for 3 units at a share of 0.035 gives 5714.29 instead of 7.00. The fee should be the unit price times the share, rounded to two decimals, so charges are correct.

Today, when NTARIFA is 0 and NQTDITEM is above 0, NTAXACREDITOS is computed as NTOTALITEM_F divided by the product of NQTDITEM and percTaxaCC. Dividing by a small fraction like 0.035 inflates the result instead of taking a share of it, which is why 600, 3 and 0.035 yield 5714.29. The comment above the line even defends the division as intentional, so it is wrong too. What is wanted is the unit price, total over quantity, multiplied by the share. C# evaluates / and * left to right, so dropping the inner parentheses gives (NTOTALITEM_F / NQTDITEM) * percTaxaCC. That fixes it with the smallest edit and no new variables. I also rewrite the comment so it states the real intent and gives 7.00 as the example.

The NQTDITEM > 0 guard still protects against division by zero. Both operands are decimal, so the intermediate quotient keeps its precision, and decimal.Round to 2 places comes last. A test should pin 600, 3 and 0.035 to 7.00. It should also cover a quotient that does not divide evenly, to confirm rounding happens only at the end. The else branch stays as it is.